Two picture tools fall short. When a picture is inserted with a `caption` argument, the tool refuses with an error telling the user to add the caption in Hangul by hand. It should instead attach a numbered caption carrying the given text and report the caption back. Replacing a picture inside a paragraph also leaves no trace in the edit journal, so `undo_last_edit` cannot take it back, unlike other picture edits. Both gaps matter because automated document building has to produce captioned figures and be able to reverse every edit.

Right now ExecReplacePicture runs native.ReplacePicture on the STA thread with CellToolTimeoutMs and returns the placement. It records nothing in the journal, so the response carries no editId and undo_last_edit cannot reach it. The insert path rejects any non-empty caption with an ArgumentException. Neither problem has a deep cause. Replace was never wrapped, and captions were never implemented.

For replace, I'll follow the pattern other paragraph edits use. WithUndoBlock snapshots the affected paragraph range around the call, here the single paragraph, which serves as both start and end. The predicate is `_ => true`, because a successful replace always counts as a change. It hands back the placement together with the undo block, and JournalBlock(doc, "replace_picture", undoBlock!) turns that block into the editId. I'd rather not reuse JournalInsertedPicture here. That helper describes a newly inserted picture, while a replace changes something already in place, so snapshotting the paragraph is the right shape. The null-forgiving operator assumes WithUndoBlock always yields a block when the predicate is true. That still needs checking against its implementation.

For insert, the caption becomes an optional string that is null when missing or empty, and it passes through to HwpComService.InsertImage. That method now returns the placement together with an optional (List, Text) caption. On the service side, PlacePicture learns a caption is coming. AttachCaption then selects the control from its anchor, runs ShapeObjAttachCaption, checks that the caret actually moved into a new list, types the text, reads back the paragraph text, and returns the caret to the end of the picture's paragraph. The caption goes on before WithJournal, so the recorded fingerprint includes it. The JSON output gains `caption` with list and text, and _jsonOptsNoNulls drops it when no caption was asked for. JournalInsertedPicture and the align handling stay as they are.

For edge cases: an empty caption string counts as none. If Hangul refuses the caption action, or the caret stays in the anchor list, the service throws after the picture is already in place, and I should think about whether the user gets a clear message. Tests should cover three things. An insert with a caption returns a caption object whose text contains the supplied string, and the list differs from the body. An insert without a caption omits the field. A replace_picture returns an editId, and undo_last_edit on it restores the prior picture.